Throwing sites across the VCL units fetch their localized resource messages by calling a helper whose name is an unreadable hash, `__n1ed976cf218efd4876055e6d`. That makes the code hard to read, search and maintain. Every call site should use a readable, descriptive name, and behavior should stay exactly the same.

In this file, the check that refuses to assign a sub-item when `j.fz.ActionBar` is non-null throws an Exception. Its message comes from `Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d`, called with the `Elrevia.Vcl.Consts.Unit` type and the key "Elrevia.Vcl.Consts:SAssignSubItemError". The call loads a resource string, but nothing in the name says so. The same opaque call appears in the tabs, controls, customize dialog, graph utility, URL download and animate code. Sibling helpers carry hashed names too, and those become `GetClassReference`, `CurrentException` and `ClassOfObject`.

I am renaming the helper to `LoadResString` and keeping its signature and arguments unchanged. A wrapper or alias would leave two names in circulation, so I prefer the rename. That choice means every caller, including files not shown here, must switch in the same step, or the build breaks. The change here is the call name only, so there is no new edge case. A test should assert that this throw still carries the SAssignSubItemError resource text.